When filters are docked at the top of the view, checking a filter cell goes wrong. The check asks for the row's lookup value where it should ask for the filter's type, so valid entries can be flagged as wrong and bad ones let through. The same mix-up picks the wrong type when a cell's error is being cleared. Filter checking in top-docked mode should use each row's type. The view's event handlers, fields and controls also carry placeholder or misleading names. They should be named for what they do so that the next fix is not aimed at the wrong thing.

In the top-docked branch (view.BranerexFiltersDock == ConstantsBase.DOCK_PositionTop), the cell-validating handler calls IsValidFilter with the row index, the formatted value, and the value of the FIELD_LOOKUP cell of the edited row. IsValidFilter compares the entered text against a kind of filter, so it needs the row's type. The lookup column probably holds something else, such as a lookup source or a flag. In the later handler that clears ErrorText, tipCombo is filled from the same FIELD_LOOKUP cell of gridFilters.CurrentRow. In the other dock position, tipCombo comes from currentFilterRow[e.ColumnIndex]. So the top-docked path reads a different column than it should, and that is the bug.

The fix is to read the FIELD_TYPE cell in both places. I am keeping the existing shape of the code, the DataGridView cast and the .Value.ToString(), and changing only the column. The code also suggests another route: pass the row itself and let IsValidFilter work out the type. That would change its signature, and other callers probably depend on it, so I am not taking it. A null cell value still throws from ToString() exactly as it does now. I am not changing that here, but FIELD_TYPE should be checked to confirm it is always filled for every filter row.

The rest is naming, and it matters because it is how this bug hid. The code uses OnFilterPlaceholderA/B, OnGridPlaceholder, OnGridScroll, OnViewShown and OnFilterCommit. Backing fields like flagShowFilters sit behind BranerexLookupDatabase, and strSearchText sits behind BranerexTypeFieldName. Reading the code, nothing ties a column or field to its purpose. I am renaming to match what is really wired or exposed: OnModifyOkClick and OnModifyCancelClick for the modify toolbar, OnViewScroll, OnViewResize, OnViewActivated, and OnGridResetClick for the handler that checks scEditor.Panel2 controls. The backing fields get names that match their properties (lookupDatabase, typeFieldName, loadFlag and so on). The designer controls get names that match their role: btnSaveAs, tsbExpWord/PDF/Excel, tpFilterTree, btnModifyOk and btnModifyCancel. I am also dropping the eLib alias, since it only points back at PriteVik. In the loop that looks up this view's key in views, assr becomes pair.

In FindFilterValue, FindFilterPart and the value-stripping helper, Convert.ToInt32("0") becomes 0 and Convert.ToChar("=") becomes '='. These give the same values, so behaviour stays the same. Split('=')[1] still throws when an entry has no '=', just as before. An entry with more than one '=' is still split at every one.

Each renamed handler has to be renamed in the designer's event subscriptions, or the project will not compile. More likely, a handler ends up hooked to the wrong control if I mismatch them. Every use of the renamed controls and fields must be updated too, including the visibility line in BranerexStart that uses the upload and download buttons. Each new handler name has to stay on the same event it had before. I need to check the designer line by line, so that OnGridResetClick really hangs off btnGridReset and OnViewActivated is on Activated and not on Shown.

A test should put the view in top-dock mode and give a row a type that differs from its lookup value. It should confirm that IsValidFilter receives the FIELD_TYPE value, and that a value valid for that type passes while an invalid one sets filterMessageLabel. It should also confirm that the error-clearing path resolves tipCombo from the type column. A second small test should pin FindFilterValue and FindFilterPart on entries of the form "part=value", including the no-match case that returns string.Empty.